The handle-based platform class already declares named constants for the command bytes written to the command characteristic, the notification type bytes it receives, and the security capability values. The methods that build and parse these messages still use bare numbers like 3, 4, 5, 6 and 9. Readers have to rely on a doc comment promising that the literals match the constants. I want every command, notification type and capability value in the class to go through the named values. The wire format must stay byte-for-byte the same, so the protocol can be read from the code and cannot drift silently.

Today the class talks to the device through `_gnCommand` with plaintext commands whose first byte picks the operation. The code builds them with literals: 1 for the notification vector, 3 for a handle write, 4 for a handle read (also used as the leading byte of batched read lists in the `handles` list), 5 for a blob read (both the first request and the follow-up at the next offset), and 6 for discovery. Incoming notifications are dispatched on their first byte in the same style. 9 is the MIC error checked before decryption. Cases 1 through 8 cover accepted, bitfield, readout, notification, blob readout, the two discovery responses and the error code. The error handler also matches commands 3 and 4 when it fails an outstanding wait. The security capability switch maps `Data[4] & 3` values 1, 2 and 3 to Boot, Passcode and DFU.

The named constants are already declared on `HandleBasedPlatform`. The doc comment on `GnCommandSetNotify` even says the literals below match them. That comment is the actual problem: it is a promise nobody checks. If one of the constants is ever corrected, the literals keep sending the old value. The code also reads as a list of magic numbers when it could read as the protocol. The fix is to use the constants at every site and shorten the comment so it no longer talks about literals.

I considered introducing an enum for command and notification types, which the numbered switch cases seem to suggest. But the values end up in `byte[]` initializers, `List<byte>.Add` and comparisons against raw bytes pulled out of `data`. An enum would need a cast at every one of those points and would add noise without adding safety. The existing `const byte` fields work directly in all of those places, including as `case` labels. For the capability switch, the expression `Data[4] & 3` is an `int`, and a `const byte` label converts implicitly, so no casts are needed.

The detail that needs care is mapping each literal to the right constant, because commands and notifications reuse the same small numbers with different meanings. A 4 in a command is `GnCommandReadHandles`, while a 4 in a notification type is `GnNotifyHandleNotification`. A 1 in a command is set-notify, in a notification it is "accepted", and in the capability switch it is the app-direct method. In the error-code handler, the byte compared is the command that failed, so it must map to the command constants (write handle, read handles), not the notification ones. The `type == 7` check inside the discovery case must use the same "last response" constant as its case label. Otherwise `DiscoveryEnded` would stop firing. The handle masking with `& 255` and the offset bytes stay exactly as they are.

Nothing outside this class should need to change. Every site is an internal message build or parse, and as long as each constant has the value the literal had, the bytes on the wire are identical. I still need to confirm that each constant I reference is really `const`, not `static readonly`. The switch labels will only compile if they are.

A test should pin the exact byte sequences produced before encryption. That means a read of a small characteristic, a blob read at offset 0 and at a later offset, a handle write, discovery, the notification vector write, and the batched read list header. It should also drive notifications of each type through the dispatcher and check the right handler runs. In particular, type 7 should end discovery and type 9 with MIC enabled should raise the validation exception. Finally, it should check that each capability value maps to the expected trusted bond method.